The event-sink interop code for NOAHlinkdrv is cluttered with redundant casts: `(object)` on lock targets, and a discarded `int num` holding the result of releasing the connection point. This makes the locking and release logic harder to read. Clean it up without changing behaviour.

Today ReleaseConnectionPoint locks with Monitor.Enter((object) this) and unlocks with Monitor.Exit((object) this). The cast to object is redundant, because `this` is already a reference type and the overload takes object. It also stores the return value of Marshal.ReleaseComObject in a local `num` that nothing reads, cast to int even though it is already int. I drop the casts and call ReleaseComObject as a statement. The lock target, the Unadvise loop over m_aEventSinkHelpers, the empty catch and the finally-based Exit all stay exactly as they are.

The related event-add and remove code has the same noise, so I clean it too. There I remove the `(object)` casts on the lock, on Advise, on the ArrayList Add and on the delegate Equals, and the null and pCP casts in Init. I also rename `sinkHelpers` to `sinkHelper`, since it is a single instance. None of this changes the compiled calls. Existing tests of subscribing, unsubscribing and releasing should still pass.